In the payment history details screen, the filter chips (All, Payments, Monthly dues, Annual fee, Fees) show no titles and never show which one is selected. The values are set but cannot be read. The chips need to display their label and selection state so users can filter a month's entries.

In PaymentHistoryFilterItemViewModel, IsSelected and Title have only setters. Each writes its backing field, _isSelected or _title, and presumably raises a change notification after that. With no getter, nothing can read the value back. A binding from the chip's view gets nothing to display, so the label and selected state never appear. The same set-only pattern shows up on PaymentHistoryViewModel.BillingHistory and on Month and BillingHistory in PaymentHistoryDetailsViewModel, so those need the same fix.

I'll add expression-bodied getters that return the existing backing fields. I won't turn these into auto-properties, because that would drop whatever the setters do after assigning the field. The Resources alias in this file looks unused now, since the filter titles probably come from the GetHistoryFilter extension. I'll remove it and check that the project still builds. A test should build a filter item, set IsSelected and Title, read both back, and confirm that PropertyChanged still fires.